When a kuna total reaches the conversion step without a space in it, it is never converted to euros. The amount is left unparsed and unconverted. Every kuna total should be parsed and divided by 7.5345, whatever its spacing, so euro figures stay correct.

In the kuna branch, right now the code strips spaces from ukupno, parses it with the thread culture, divides by 7.5345 and rounds to cents. It does all of that only inside the check for ukupno containing a space. A value without a space skips everything, so broj keeps whatever it held before. I am fixing this by moving the parse, division and rounding out of that check. Space removal stays conditional, and the conversion runs for every value in the branch. Guarding the parse separately would only leave the same gap in another form.

I still need to check what ukupno holds at this point for the no-space case. If any currency text is left in it, double.Parse throws, and only the outer condition decides that. A test should pin "753,45 kn" to 100.00 and also cover a spaceless form under hr-HR. Elsewhere, selling prices in the stock table are being converted separately now, not copied from the cost price unless they are empty or do not parse.